The WeChat JS-SDK signature requests share a static per-appId token cache that is not safe when requests arrive concurrently. Two simultaneous first calls for the same appId can collide and throw instead of returning a signature. Separately, when the ticket endpoint answers with an error body that has no ticket, the request crashes with a null reference. It should instead return a clean failure that carries the raw response, so callers can see why it failed.

Right now tokenCache is a plain static Dictionary<string, AccessToken>, shared by every call. When an appId has no cached entry, Execute fetches a token, stamps CreateTime, and calls tokenCache.Add. Add throws if the key already exists. So if two requests both miss the cache and both fetch a token, the second Add fails. A plain Dictionary also isn't meant for concurrent reads and writes from many threads. I'll switch to a ConcurrentDictionary and write with the indexer, tokenCache[appId] = token, so the last writer wins. A lock around the whole fetch would avoid the duplicate token call, but a stale overwrite is harmless here. The existing ContainsKey checks keep working. The same pattern is in the sibling enterprise-WeChat request classes, so they get the same edit.

The second problem is the ticket step. After getticket, the code does JObject.Parse and then pResultObj["ticket"].ToString(). If WeChat returns only an errcode/errmsg body, the indexer returns null and this throws. I'll check for a null ticket and return a Fail result with RetMsg "调用失败" and the raw response in Data. Tests should cover two things. First, a second insert for an existing appId must not throw. Second, a ticket response without a ticket field must produce a Fail result with the raw body, not an exception.